When stickman fires its super, the big shot goes out, but the fighter never returns to standing afterwards. It stays locked in its special pose and ignores movement input for the rest of the match. After the super it should stand and move normally again.

In both super branches, the code clears superedC, sets player_state to action.sp1 and calls special1.Fire. It never starts the sp1 animation. My guess is that the way back to stand depends on that animation playing through to its end. If the animation is never started, or is left over from an earlier use, the state probably never changes, and the fighter stays frozen in sp1.

The fix is to call animations[(int)player_state].Start_Animation() in each branch, right after the state becomes sp1. That matches how an animation gets kicked off when a state is entered. Both branches need it, since either one can fire the super. I should still check how the end of the animation triggers the return to stand.

The test should cover the full sequence. Put a grounded fighter at MAX_POWER with supered set. Then expect the bullet to go live, the fighter to reach action.stand, and pressing right to change spriteX.